The missed-calls range report gets several things wrong. Its date window shifts the wrong way for servers east of UTC and ignores half-hour offsets. The dates sent to the database depend on the server's regional format. Agent name lookups sometimes return another person's name when one SIP address starts with another. Agent names, callers, locations or workflow names that contain characters such as < or & corrupt the map hover text. I want the report to select the right calls, label agents correctly and show those values literally, matching the fixes in the sibling report pages.

The page turns the picked local dates into the range it sends to CdrRGSCallList. To do that it takes the server's UTC offset, reads only its Hours component, forces it positive and adds it to both dates. That is correct only for zones at or west of UTC. On a UTC+2 server it adds two hours when it should subtract them. Any zone with a non-whole offset, such as +5:30, also loses its minutes. Using the negated TotalHours fixes both problems, because it subtracts the full offset in the east and adds it in the west. This is a real behaviour change for eastern deployments, and the other report pages get the same correction so all reports agree. I am leaving the odd round-trip through TimeSpan.Parse alone, because it is harmless.

The dates go to the command as strings from DateTime.ToString(), which follows the current culture. Depending on the server and SQL Server language settings, a day/month ordering can be misread or rejected. Formatting with "s" gives an invariant ISO-style value that SQL Server parses the same way everywhere. I could pass the DateTime values untyped, but the call is a text "exec" with parameters whose declared types I have not checked in the procedure, so I keep them as strings and only make the format unambiguous. That the procedure accepts the value still needs a look.

The two name-lookup helpers scan a list of entries in the form uri^name and return the part after the caret for the first entry that starts with the given uri. A bare prefix test means "sip:bob" matches "sip:bob.smith^…", so whichever entry comes first wins. Requiring the uri to be followed directly by the caret makes the match exact. In the case-insensitive helper I append the caret after upper-casing, which is fine because the caret has no case. Entries without a caret can no longer match, and that is correct. The same prefix test appears in the queue and user top-20 pages, including the boolean "exists" helpers, so those need the same edit to stay consistent.

The map hover text is built as HTML by concatenating the agent's display name (or raw agent for missed calls), the caller, the location fragment from the geo lookup and the workflow name. A name like "R&D <Support>" breaks the markup. I encode each of those data values with HttpUtility.HtmlEncode and leave the literal tags and "(Answered)"/"(Missed)" as they are. CallTime is a formatted date, so I leave it raw. I still need to check whether the consumer of titlehover decodes or re-encodes it, so it is not escaped twice.

Edge cases: an offset of zero should leave the dates untouched. A negative TotalHours with minutes, such as -3:30, should add 3.5 hours. The location split still assumes at least three comma-separated fields, and that indexing stays as it is.

Tests should pin down several things. The adjusted start and end for +2, -5 and +5:30 offsets. The exact "s" string for a known date. That a lookup for "sip:bob" does not return the entry for "sip:bob.smith" but does return its own entry in either case. And that a workflow or caller containing < and & comes out entity-encoded in the hover string.